BattleCharLaser has nothing that sets it up when laser charging begins. The speed penalty is not applied, the charge effect is not shown, and the aiming sight is not created. ExitState already gives the penalty back and cleans up, so charging needs a matching setup that takes the initial aim direction.

Right now BattleCharLaser holds chargeFx, sightFx and a laserSight field. Its ExitState returns the speed penalty "assumed taken when charging began", but nothing takes that penalty. Nothing spawns the effects either. The setup should live on the state itself, next to its teardown, in the same way BattleCharDash gets an Initialize that owns its own fx. To mirror ExitState, I subtract speedPenalty from party.status.extraSPD. Then I instantiate laserPrefab[0] as the charge effect and laserPrefab[1] as the sight, attaching both through party.AddFx. I take the LineRenderer from the sight's children and set its rotation from the aim passed in.

SkillLaser then stretches and turns that sight, so laserPrefab[2] stays the beam and is not touched here. The bool passed to AddFx differs between the two effects (false for the charge effect, true for the sight), and I should still check what that flag means. A test should check two things. First, extraSPD returns to its starting value after a charge followed by ExitState. Second, the sight's rotation matches the given rotation.